In the filter-condition editor control, the helpers that manage the Clear All / Delete / Change-style buttons and the close path have names that say nothing: ButtonsEnabled2, ButtonsEnabled3, button2Enabled and OnClose2. Anyone reading DataLoad, the add/delete/clear handlers or the close handler has to jump to each helper to learn what it does, and the numbered suffixes hint at variants that do not exist. Please give these private helpers descriptive names that reflect their behaviour. Nothing the user sees should change, and no public surface of the control should be touched.

Right now there are three layered private helpers. button2Enabled(bool) sets the enabled state of buttonClearAll, buttonDeleteFilterCondition and probably the other action buttons that follow in the same method. ButtonsEnabled2 resets m_ModifyFilterIndex to -1 and then disables those buttons. ButtonsEnabled3 only re-enables them. OnClose2 re-enables the buttons and raises CloseEvent with the filter name. The names give no hint that ButtonsEnabled2 also ends any in-progress modification, and that side effect matters. Clearing all conditions or deleting the last one must not leave a stale index pointing into an empty m_FilterValues.

I will rename each helper to describe what it does. button2Enabled becomes SetButtonsEnabled. ButtonsEnabled2 becomes StopEditAndDisableButtons, so the index reset is visible at each call site. ButtonsEnabled3 becomes EnableButtons. OnClose2 becomes OnClose. I could fold the two wrappers into direct SetButtonsEnabled calls, but then the call sites would have to remember the m_ModifyFilterIndex reset themselves. Keeping the wrappers keeps that pairing in one place. I will change only names, not behaviour. OnClose still re-enables the buttons even for an empty filter, as its existing comment explains, and DataLoad still disables them when the filter has no values.

The callers I need to update are DataLoad, the add path where m_ModifyFilterIndex == -1, the delete handler's empty check, OnClearAll, and the cancel/close handler that calls OnClose2. Before settling on OnClose I should search the class and any partial or designer file. If there is already a member or event handler called OnClose, or one wired through the designer, the new name would collide or overload. I also need to confirm that none of the old names are referenced from designer event wiring or by reflection. No new tests are really needed. A useful check is that clearing or deleting to empty disables the buttons and resets the modify index, and that closing raises CloseEvent with the textbox name.